When an attachment is printed, the header and footer options are crossed over. Asking only for the header (option 1) prints the footer line naming who printed it. Asking only for the footer (option 2) leaves that name out. Each printing option should control its own part of the printout, so that printouts show what the user picked.

In AttachmentPrintParameters, the collection of print parameters fills "PrintedBy" when IsHeaderRequired is true and fills "Header" when IsFooterRequired is true. The checks are the wrong way round. "PrintedBy" belongs to the footer and should follow IsFooterRequired, and "Header" should follow IsHeaderRequired. The fix is to swap the two checks where the collection is built. I would rather not touch the bit tests themselves, since their names already say what they mean. While I'm in this file I also want to guard the patient-name lookup. Right now it reads Person.PatientPerson.ReportCaption whenever Person is not null, so it needs a null check on PatientPerson as well.

The test should create an attachment through AttachmentFactory on an open database context and call Create with a null header and "Ann Lee" as the printer's name. With PrintingOptions set to 2 (footer), PrintedBy should be "Ann Lee". With PrintingOptions set to 1 (header), PrintedBy should be an empty string. That pins the footer value to the right bit. A matching check for Header with a non-null header text would probably be worth adding later.